Finishing the last level of an episode breaks the game. No level follows it, yet the end-of-level flow still asks for the next level's details and uses them without checking. It asks whether that level is a cutscene and reads its scene name. Finishing the final level should instead send the player back to the title screen, so an episode can be played through to its end.

In single-player, GameController looks up GetNextLevel(currentLevelDetails) twice during level end. The first time it immediately reads isCutscene to decide whether to drop to one full-screen menu manager and wait for the loading screen callback. The second time it is in the routine that reads nextLevelDetails.sceneName and saves progress to the next level before loading. For the last level of an episode, GetNextLevel probably returns null, and both places dereference it. The cutscene check should simply treat a missing next level as "not a cutscene", so the last level ends the way any other level does. In the loading routine, a null next level should mean going to the title screen through the menu manager's gameStarter.LoadTitleScreen(), not setting a scene name or saving progress toward a level that doesn't exist.

Because this is a coroutine, falling through after starting the title load would hit the null again. Returning early might let the caller go on with its own transition. So I yield forever and let the title-screen load destroy this level's objects and the routine with them. I still need to confirm that this load really tears down GameController. A test should start the "Ending" level and trigger an exit. It should then assert that the loaded level becomes "MainMenu" within the frame budget and that GameController no longer has an instance.